When the device is used without an RS-485 address, several reply parsers read wrong values. The first two digits of the data are taken as a device address, so a multi-digit reply such as a trigger-on value or a single measurement loses its leading digits. Single-digit values happen to parse correctly, which hides the problem. Replies should be read in full when no address is configured. When an address is configured, the leading two digits should still be treated as the address. Measurement and setting values must be correct in both setups.

Several handlers build their regex with an optional leading group, `(?<address>\d{2})?`, followed by the data groups: trigon/trigoff, nw, wdata (in two places) and zdata. Because that optional group is greedy and the pattern is not anchored on an address, a reply with no address still gives up its first two digits to it whenever the rest of the pattern can match. For "1234,56" the group takes "12" and trigon becomes 34. For "123", nw becomes 3. The regex only backtracks and leaves the address empty when too few digits remain, so one-digit values look fine. A negative zdata reply starting with "-" is unaffected because the group cannot match there. The data values are wrong whenever the first value has more than two digits.

The regex cannot tell whether the leading digits are an address; only the configuration knows. So I want to build each pattern from `prot.Address485`. When it is greater than 0, the address group is required. Otherwise it is left out entirely and the data groups start at the first character. I prefer this to making the group lazy or guessing from reply length, because both still rely on heuristics over ambiguous digits. One consequence is that with an address configured, a reply lacking the two address digits no longer matches, or shifts its digits, rather than quietly passing. That is the intended strictness. Code after each match that reads the address group when no address is set probably needs a look, since that group will no longer exist in the pattern. The comment about the zdata handler and the ones after it not checking the address stays true.

Tests should pin down both modes. With `Address485` at 0, "1234,56" must give trigon 1234 and trigoff 56, and a multi-digit wdata list must keep its first value whole. With an address set, a reply that begins with that address's two digits must still yield the address and the full data.